In the 昱辉 branch of GetPrintInfo, the local that holds the workorder's "security_code_pool" attribute is called `material`. It is not a material at all. It is the security-code pool the workorder is bound to, and it feeds the pool lookup, the log line and both error messages. The misleading name makes this print path harder to read and easy to misuse. Give the variable a name that says what it holds, with no change in behaviour, log text or error messages.

Today the 昱辉 branch takes the workorder attributes from `_woAttributeDataRepository.GetAttributeDataByWo(serialInfo.workorder)` and finds the one whose `Code` is "security_code_pool". It stores that in `material`. If it is null, printing goes on without a pool code, and the comment says so. If it is present, its `Value` is logged and passed to `_securityCodeItemRepository.GetSecurityCodeInfo`. Its `ValueDesc` goes into the "二维码池…" error messages, one for an empty pool and one for a used-up pool.

The name `material` seems left over from another attribute lookup, and it hides the fact that this object is the code pool. I'll rename it to `codePool` and change every use inside this block: the null check, the log interpolation, the repository call and both `ErrMsg` strings. That is a pure rename. I won't pull the lookup into a helper or change the `Find` predicate, because that would widen a change meant only for readability. The variable is block-local, so nothing outside the 昱辉 branch refers to it. I still need to check that no other local in the enclosing method is already called `codePool`, or the compiler will complain about a clash.

There are no new edge cases. A null attribute still skips the pool logic, and the message texts keep the same wording. A test, if there is one for this path, should pin that both error strings still include the pool's `ValueDesc`, and that a workorder without the attribute still prints.